When rn is empty, it is filled in from dn by taking everything after the last slash. That breaks when the last segment has a bracketed part that itself holds slashes, such as a dn whose final segment embeds another dn in square brackets. The filled-in rn is then a fragment of the bracketed text, not the whole last segment. The rule should count only slashes outside brackets, on both the XML write and read paths.

Right now both WriteXml and the "rn" case of the attribute reader derive rn with the greedy pattern "^.*/", which removes everything up to the last slash anywhere in dn. For the documented example "p/q/utfmpl-[d]" this gives "utfmpl-[d]". But for a dn like "a/b/rs-[x/y/z]" it gives "z]", which is wrong. I need to find the last slash at bracket depth zero. I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on "[" and pops it on "]", then requires the stack to be empty, via the (?(d)(?!)) condition, before matching the slash. Because the repetition is greedy with backtracking, it settles on the rightmost top-level slash. Nested brackets are handled by the same counting. Splitting the string by hand would also work, but keeping a single Regex.Replace leaves both call sites as one-line expressions with the same shape as today.

Edge cases: a dn with no top-level slash is left unchanged, as it is today for a dn with no slash at all. An unmatched "]" cannot pop, so no slash after it is matched. Both sites must use the identical pattern so a write and a later read agree. Tests should pin down the documented example, a bracketed last segment with inner slashes, nested brackets, a dn without slashes, and a non-empty rn staying untouched.